UI tests that share the main form interfere with each other. A translation task started by one test can still be running when the next test begins. Text captured earlier can then be sent again when a new test picks a language, which makes results flaky. Each test should start from a clean, idle form.

The helper that hands out the main form already waits until TranslationCore is initialized and CurrentTask is PTSTask.None. That check misses worker threads that an earlier test started and that are still alive. Such a thread can replace the connector's client. The form's TooltipForm.OriginalObject also still holds what the previous test captured, so choosing a language re-sends it. My fix is to read the private ProcessingThreads list by reflection. I poll it every 100 ms, under a lock on the list, until every entry's "thread" field is no longer alive. If that takes past 60 seconds I throw a TimeoutException. After that I reset OriginalObject to a fresh instance of its field type on the UI thread.

I use reflection because these members are private. Activator.CreateInstance with nonPublic avoids depending on the field's exact type. The test that clicks the reverse button should also wait until the view shows the translated-back text. That way it doesn't leave a running task for the next test.